The screen tests that start a game from a DebugSettings setup go through a private helper in the screen test class. That helper fixes the dungeon to the Dragon's Cave, always turns on fixed dice, and always enters one door. Other test classes that need a custom setup write the file and clean it up by hand. Tests should instead pass their complete setup and the exact commands, through one shared place that every view test class can reach. The end-to-end screen game also asserts an encounters-survived stat that a played game does not always raise, so that check should go.

Today `Enter(door, settings, commands)` in ScreenTests builds the DebugSettings.json text itself. It wraps the caller's fragment with a fixed Dungeon of DragonsCave, a single InitialEncounters entry and `FixDice: true`. It then runs `ViewTests.Run("Loading", ...)` with three commands put in front of the caller's: clicking ContinueButton, `ExplorationPanel.DoorClicked`, and `EncounterPanel.EnterRoomClicked`. The callers pass partial JSON such as `"\"Heroes\": [\"Mage\"], \"FixedMagicDice\": [2]"`. That works only because `Enter` adds the braces and the other fields. Anyone reading a test cannot see the full setup or the first steps, and a test that wants a different dungeon, no fixed dice, or no door to enter cannot use it. ProgressionScreenTests, for example, still writes the file and its try/finally by hand.

I want one helper on ViewTests, `RunInSetup(string settings, params string[] commands)`. It writes the settings string exactly as given to Resources/DebugSettings.json, calls `Run("Loading", commands)`, and deletes the file in a finally. It adds nothing of its own. The calling test spells out the whole JSON object and every command, including the door and enter-room steps. Putting it on ViewTests, next to `Run`, lets any test class use it without reaching into ScreenTests. Keeping the door-entering logic inside the helper would keep the hidden coupling I am trying to remove.

The Goblin/Archer aim test, the Bandit/Witch healing test and the PitTrap/Warrior ambush test move to it. Each gets its full JSON, and I keep `FixDice: true` in all but the PitTrap test, though the old helper supplied it to every one. The PitTrap test is a case to watch. Under `Enter` it silently got `FixDice: true`. I leave that out of its JSON now, because its assertion only checks that the Warrior's dice label is empty after Cleave. I should confirm it still passes without fixed dice. If not, fixing dice becomes an explicit field in its setup. I also move that test up next to the other skill tests. The Mage channel test keeps its own inline write and try/finally for now. Its finally block should still remove the file; I need to check that it does.

In AGameIsPlayedToItsEndOnTheScreen I drop the read of `EncountersSurvived` before the game and the assertion that it grew. A played game can end without that stat moving; a hero can probably fall in the first room. The check that wins plus losses for the first hero equal 1, and the check that some `Roll_` stat is above zero, stay. They hold for any game that reaches the end.

Alongside this, the WholeGame list in GameTests needs `ConfirmNextThreat` between SufferConsequencesAction and GainSkillAction. That action is probably now part of a full game. I also break a few overlong lines in GameTests and ProgressionScreenTests without changing what they do.

For tests, each moved test should keep asserting the same screen text as before: `Strength 4 [3]` for Aim, the empty `Warrior: ` label after Cleave, and `heal nothing. Potion tokens held: 1.` for Healing. That shows the explicit setups match the old implied ones. The file must be gone after each run, so a later test never picks up a stale DebugSettings.json. The finally in `RunInSetup` covers this even when a command throws.